The closed-captions info model now names its constructor parameters in PascalCase, and the call service that builds it from the ACS captions object no longer compiles. The service must compile against the updated model and still carry the caption language, spoken language, kind, active and translation flags, and the supported language lists through unchanged.

`CreateClosedCaptionsInfo` builds `Models.Call.ClosedCaptionsInfo` with camelCase named arguments such as `captionLanguage:` and `isTranslationActive:`. The model now probably declares PascalCase parameters, likely as a positional record. C# named arguments must match the parameter names exactly, so this call now fails to build. The custom captions counterpart has the same problem and needs the same rename. Other call-service code that depends on the reshaped models, such as the tuple and mapper usage in the device manager, also needs a look.

I could drop the names and pass the values positionally, which would work no matter how the parameters are spelled. I don't want that here. `CaptionLanguage` and `SpokenLanguage` are probably the same type, and `IsActive` and `IsTranslationActive` are both flags. Positional arguments would let a silent swap compile. So I keep named arguments and only change their casing. The values stay exactly as they are, including the `Keys.ToList()` projection on the supported caption languages and the direct pass-through of the supported spoken languages.

A test should build the info from a fake ACS captions object whose paired fields hold different values. It should then check that each one lands in the matching property.